The starting balance and XP defaults are written as bare literals in the base game class, 5000 for coins and 0 for XP. The helper that owns the player-data keys keeps its own copies of these values, so the two can silently drift apart. I want every read of coins and XP to take its default from one place, so that changing a starting value later cannot leave stale numbers behind.

In BaseGame, the XP read after a non-free spin calls PlayerPrefs.GetInt("XP", 0), and the spin-cost path calls PlayerPrefs.GetInt("coin", 5000) before subtracting selectedLine times selectedBet. GameDataUtil already defines DEFAULT_XP and DEFAULT_LV, and its own getters use a literal 1 and 0 with comments warning that they must be kept in step. That is the drift risk. I'll point both BaseGame reads at GameDataUtil.DEFAULT_XP and GameDataUtil.DEFAULT_COIN. DEFAULT_COIN may not exist yet and could need adding to GameDataUtil with the value 5000. GameDataUtil's getters also switch to their constants.

I could route the reads through GetXP() instead. But BaseGame uses the "XP" and "coin" strings directly, and I haven't checked that KEY_XP matches "XP" exactly. So for now I keep the keys as they are and only replace the defaults. Behaviour stays identical as long as the constants hold 5000 and 0. While I'm here I'll drop the redundant parentheses in SetSiblingIndex(2). The existing comment still says the balance defaults to 5000, so it stays accurate only if DEFAULT_COIN is 5000. Other readers of "coin" elsewhere still need a look. A test should pin down the starting state: with empty prefs, one 20×5 spin leaves 4900 coins and, outside free spins, 100 XP.